Several static helpers in the Info namespace that wrap native COBOL calls use meaningless local names such as result, result2, result3, obj, date, date2, flag and empty. Reading them means tracing every out parameter back to the native method to learn what it holds: whether a value is an IBAN count, a lock flag or a taxation-type string. The locals should carry names that say what they hold, in the German domain terms the rest of the code uses. Behaviour, native call order, parameters and return values must stay exactly the same. This is a readability-only cleanup.

The helpers in this file all follow one pattern. They invoke a native method through Wrapper.Invoke or NativeObject.Invoke, receive values through out parameters or a returned Parameter array, and turn those into .NET types. The locals keep generic names. In GetListeIBAN, result is the IBAN collection, result2 is its size, result3 is one entry and result4 is the IBAN string. In GetBesteuerungsArt, result is the object that determines the taxation type, result2 is the enum value and result3 is the raw string, while date and date2 are the fiscal-year start and end. GetWjKennzeichen holds the year identifier in a variable called empty, which is misleading because the native call fills it through ref. Other examples are flag in the lock query and the obj alias in GetC0711Auswertungsrolle.

Nothing here is functionally wrong. The problem is that a reader cannot tell what a value means without looking up the native signature. The explanatory comments already in place refer to concepts such as "the lock flag", "the collection", "the buffer" and "the checker instance", so the names should match those concepts. I'll use German names to fit the surrounding identifiers: beginn/ende, festgestellt, pruefung/alleFestgeschrieben, ibanCollection/anzahl/ibanEintrag/iban, wjKennung, leereKennung/existiertCode, besteuerungsartErmittler/wjBeginn/wjEnde/besteuerungsartText/besteuerungsArt, and felderZugriff/buffer/feldPtr/feldWert.

I'll do a pure rename and not restructure anything, for example by pulling the GetWjBeginnEnde call inside GetBesteuerungsArt out into GetWJBeginnEnde. That reuse would change the types that flow into ErmittelnBesteuerungsart and PruefenBesteuerungsart, because GetWJBeginnEnde converts to DateTime while those calls currently receive Date. That could change how the native layer marshals the values. The obj alias in GetC0711Auswertungsrolle only aliases the parameter, so dropping it and calling buchhaltungsInfoCobol.Invoke directly is behaviour-neutral.

There are details that must survive the rename. GetExistiertWJ still passes a string.Empty converted with ToAlphaNumeric(1) as the one-character in/out slot. It reads array[3] into wjkennung before checking the code, and returns false unless the code is exactly 1. GetWjKennzeichen still requires the identifier to be non-blank after Trim and exactly length 1. GetListeIBAN keeps its 1-based loop through anzahl inclusive and calls deepFinalize only when anzahl > 0. GetUnternehmensAngabe still copies exactly laenge bytes, splits on '\0', and disposes before returning. GetAlleBuchungenFestgeschrieben still disposes the checker before comparing the value to 1. The C2354 lock query still returns a null date unless array[2] equals "J". In the methods where the Invoke call declares the out parameters, I keep the declared out types the same (for example short and int in GetAlleBuchungenFestgeschrieben and GetListeIBAN).

The only thing that needs extra care is named arguments. The lock query uses item1: on the Tuple constructor, and that is a constructor parameter name, so it stays. The ref argument in GetWjKennzeichen must keep passing the same local that is later returned. No callers are affected, because only locals change and the public signatures are untouched.

Since behaviour is meant to be identical, any existing tests around these helpers should pass unchanged. If I add coverage, the useful checks are these: GetWjKennzeichen returns empty for a multi-character or blank identifier; GetListeIBAN returns entries in order and an empty list when size is 0; and GetUnternehmensAngabe truncates at the first null byte.